The AuthenticationType enum members have been renamed to shorter names: FB, GP, QuickGuest and GC. This helper still refers to the old names Facebook, GooglePlayGames, Guest and GameCenter, so it no longer compiles. Update it to the new names. Primary-network selection and avatar URL behaviour must stay exactly as they are.

Right now the helper compares primaryNetwork.Type against AuthenticationType.Facebook when deciding whether to return the primary network. That check also needs the FacebookLogin functionality to be enabled and the network to be inited and logged in. The avatar switch then maps Facebook to the formatted FB_URL and GooglePlayGames to the PlayGamesLocalUser AvatarURL (or an empty string). Guest and GameCenter both fall through to an empty URL. The enum members now have new names, and every reference here breaks. This looks like part of a wider rename pass; a sibling helper is likewise changing BuffCategory.None to BuffCategory.Unknown.

The fix is a one-to-one substitution: Facebook to FB, GooglePlayGames to GP, Guest to QuickGuest, GameCenter to GC. No logic changes. I should not add aliases or fall back on integer casts, because that would hide any mismatch. I keep the Guest/GameCenter fall-through grouping and leave the default branch untouched. Other uses of the old names across the project still need a search. A test should check that FB builds the FB_URL and that QuickGuest and GC return empty strings. It should also check that a logged-in, inited FB primary network is still returned when FacebookLogin is enabled.